The slides panel can only work with one slide at a time. Shift-click and Ctrl-click should build a selection, and dragging should move the whole selection in presentation order. That includes dropping it onto another open document's tab, where holding over the tab switches to that document. A plain click inside an existing multi-selection should leave it intact so it can be dragged, and collapse it only when released without dragging. "Select all" and a rename dialog for the current slide are also needed. Pasted or dropped slides should count as a direct jump to a slide for navigation.

The release path and the drag start already lean on state that this part of the class never declares. The release handler checks `_dragging`. Drag start captures the pointer to `_dragCaptureOwner`, falls back to `_slidesList`, fetches `_overlay` and reads `_slidesDragFromIndex`. There is no constructor here that wires the list's pointer events, so nothing arms a drag in the first place. Press and move handling, the drag bookkeeping fields and the wiring all have to live in this partial. The other partials still need a look so nothing is declared twice.

Selection belongs to the document, in `document.SlideSelection`, not to the `ListBox`. I could let the ListBox run in multiple-selection mode and read its selection back. But then the document and the list could disagree, and a second document would have no selection of its own. So I drive `SlideSelection` from the press: Shift calls `SelectRange`, Control calls `Toggle`, and a plain press calls `SelectSingle`. The exception is a plain press on an already-selected slide while more than one slide is selected. That press calls `ActivateWithinSelection` and sets `_collapseSelectionOnRelease`, so releasing without a drag still collapses to one slide. After each change `SyncListSelection` clears the list's `SelectedItems` and adds back the scenes the document says are selected, then raises `SlideNumbersChanged`. I also resync on `DataContextChanged`, because switching documents has to show the new document's selection.

`ListBoxItem` handles presses for its own selection. That is why the press handler tunnels with `handledEventsToo`, and why move, release and capture-lost also take handled events. The press itself is marked handled so the list does not overwrite what I set. A drag is armed only when the pressed scene is still selected after the change. A Ctrl toggle that deselects it arms nothing, and neither does a `TryResolveDragSource` failure. The dragged ids come from `Project.Scenes` filtered by `IsSelected`, so slides keep their presentation order whatever order they were clicked in.

On move, if the left button is no longer down the drag disarms. Otherwise nothing starts until the Manhattan distance from the press point reaches `DragStartDistance`, which is 6. Once the drag begins it clears `_collapseSelectionOnRelease`, because a drag keeps the whole selection. Presses are ignored while a drag or a transfer is in progress. Hovering over a tab is timed by a `DispatcherTimer` with a 600 ms interval that calls `OnTabHover`. Select-all selects the first scene and then ranges to the last. Rename opens `SlideRenameDialog` modally on the owning `Window` and runs `RenameSlideCommand` only if `CanExecute` accepts the title.

Two smaller fixes come along. After a paste, `Navigate(index)` should carry `NavigationKind.JumpToSlide`, so navigation treats the step as a direct jump rather than a sequential one. In `Capture`, a `TopLevel?` and a `ListBox?` have no common type for `??`, so I cast the left side to `IInputElement?`. The other partials are moving from `StudioProjectSlide` to `Scene` and splitting item-panel and container builders, which should line up with `ResolveScene` returning a `Scene`.

Tests should pin down several cases. A plain press inside a multi-selection keeps it, and releasing without a drag collapses it to one slide. Shift and Ctrl presses extend and toggle. Moving less than 6 does not start a drag, while crossing the threshold keeps the full selection in project order. A Ctrl toggle that deselects arms no drag. After a paste, the pasted range is selected and navigation is reported as a jump to a slide.